When a user types a Start time for an item in the Time Dimensions grid of the minutes editor and presses Enter to move to the next item, that time should become the item's Start on the meeting's own day and be kept when the minutes are saved. Today the typed value is not reliably kept through that path. Users entering times during or after a meeting need what they type to stick, or the recorded timeline of the meeting is wrong.

The time mode of the minutes form shows items in a grid reached through gridTime, with a Start column. The test just above this spot checks that with nothing typed, MinutesItem has IsStartNull set after saving. What is not covered is the real keyboard path. A user edits a Start cell and commits with Enter, which moves the current cell to the next row. The typed text is only a time of day, so it has to be combined with the meeting's date. It also has to be pushed from the grid into the bound row before FileSave writes the dataset. I suspect one of those two steps goes wrong today: either the date part is lost, or the edit is not committed to the underlying MinutesItem row. I still need to check the cell parsing and binding code to see which.

The fix belongs where the grid parses and commits the Start cell. It should take the meeting's date from the Minutes row and add the typed time to it. A wider change to how the grid is bound is not needed. Edge cases include a meeting date far in the future, since the test picks a random day after the year 2300 to avoid collisions. Another is a 12-hour entry such as "7:12 PM" for a meeting that starts at 18:00.

The test creates a meeting, adds two statements, saves, switches to MinutesTimeMode, and types into row 0's Start. It commits by invoking ProcessDialogKey with Enter on the editing control, which matches what a user does better than calling EndEdit. It then saves and asserts that the single item with a Start has the meeting's date plus 19:12.